When the block's last-folio counter lags behind the folios actually recorded, `fijarFolio` can hand out a folio that is already taken, which leaves the same number in the block twice. Fixing a folio should skip any number already used so that every folio in a block stays unique.

`nuevoFolio` probably proposes the next folio from `BlockDocumentos.FUltimo`, and `fijarFolio` then writes it into `FoliosDocumentos`. If `FUltimo` falls behind, for example after a manual edit or a partial failure, the proposal points at a number already in `FoliosDocumentos` for that block. Nothing seems to check this before inserting, so a duplicate folio gets stored. Rejecting the request would fail the document for something the user can't fix. I'd rather have `fijarFolio` move on to the first free number, write that back into the folio it was given, and bring `FUltimo` up to date. The proposal from `nuevoFolio` can stay as it is, since only the moment of fixing is authoritative.

The test fixes folio 1 for document 80, series "CR", and resets `FUltimo` to 0. It then checks that `nuevoFolio` still proposes 1, that `fijarFolio` succeeds and updates the folio to 2, and that folio 1 appears exactly once for that block. How `fijarFolio` writes back to `FUltimo` still needs a look.